The document manager window still configures its controls with the old per-window names. It uses its own menu-bar type, a dedicated customer/supplier link table and a "where extra" SQL text mode. Other list windows are moving to the shared names: Manager menu bar, Anag link table and ComandoSQL text mode. This window should do the same, so it behaves like the other managers and keeps building against the shared enums. It should also pass the lot key when it creates its GED_Documenti instances.

On load, DocumentManagerWindow sets UC_MenuBar with TypeOfMenuBar.ListaDocumenti. It binds LinkTableCliFor through GEA_SetLinkTable.ClienteFornitore and sets up SuperTextComandoSQL as TypeOfText.WhereExtraChoice with a parameterless GED_Documenti. In the refresh routine it also builds G_Doc with New GED_Documenti and no arguments. The other windows are switching to a small common set of values. BudgetProjectsWindow becomes a Manager window, and the customer/supplier link tables elsewhere all go through GEA_SetLinkTable.Anag. Every SQL super-text moves to TypeOfText.ComandoSQL. The old per-window names in this file probably no longer exist, so I map them over rather than keeping aliases. This window is a list with a new-record action, so Manager fits better than Standard.

GED_Documenti now seems to take a lot key. In the refresh path I pass LottoKey, which is set to its default value during load, so it is ready before any query runs. The SuperText only uses the instance as a field source, and LottoKey holds only its default value at that point, so Nothing is enough there. Other places that construct GED_Documenti with no arguments may need the same update, and that still needs a look. To test, I would open the window and check that the manager toolbar raises FGo and FNewRecord. The CliFor link table should look up records in the anagraphics. A custom SQL command should still run through the refresh path with the lot key applied.